The rate-the-app prompt should appear only for players who come back on several days, but nothing counts the days a player returns. Each new day of play should add to a per-player tally that the prompt can check before it asks for a rating.

The daily bonus branch in IncentiveManager already decides once per day whether the player has returned. It reads the DAILY_BONUS date, and if that date is null or a day or more old, it stamps the current time and grants the level's credits. That is exactly the "new session day" signal the rating flow needs. So I will increment a user resource, "RatingSessionDays", inside the same branch instead of adding a second date check somewhere else. A separate check could drift from the bonus rule. The prompt itself is probably triggered from the big-win path through GameLogic.TryRateAppFlow, which reads this count. That still needs a look.

The counter only moves when the daily bonus is actually collected, so a day spent without passing through this method does not count. I accept that. GetResource presumably creates the resource if it is missing. I should confirm that. A test should pin down that the count rises once on the first claim, stays the same on a repeat claim within a day, and rises again once a day or more has passed.